When saving a match notice for an existing recipient/match pair, the save method looks up the stored notice twice: once to decide insert versus update, and again to reuse the old psk. The second lookup is wasted work. A save should cost one lookup, with the same results as before.

Today the save method calls GetByUserAndMatch with topsk and matchpsk to set isInsert. On the update branch, when the incoming notice has no psk, it calls GetByUserAndMatch again with the same arguments just to copy the old psk across. Both calls answer the same question. Besides the extra query, nothing guarantees the row is still there at the second call, so the old psk could come from a different read than the one that chose update.

I will keep the first lookup's result in a local, previousDBMatchMessage, derive isInsert from it, and read psk from that same object in the update branch. That branch only runs when the local is non-null, so the dereference is safe there. The insert path, the UPDATE statement, and the rule that a fresh psk replaces the old key stay as they are. A test should confirm that an update with a null psk keeps the stored psk, that an update with a new psk replaces it, and that only one lookup happens per save.